The employee form cannot be used. Its handler wiring names controls that no longer match the form's designer: the code box, the Enter-to-Tab text boxes, the lookup panel, the bulk-update OK and Cancel buttons and the department context menu. On top of that, the earnings and deduction grids and the department, branch and shift lists in the bulk-update panel never load. They come up empty or fail, even though the master tables hold rows. Every part of the form should be wired to its real controls and show the data from BbPAGen and BbAtten.

Today each loader builds its query into `_commandText` and creates a new `DataSet`, then goes straight to `dst_Earn.Tables(0).Rows`, `dst_Dedu.Tables(0).Rows` or `Ds_Dept.Tables(0).Rows`. Nothing ever runs the query, so the set has no tables at all. `Tables(0)` fails before the loop starts. This is why the earnings grid, the deduction grid and the three bulk-update pickers (department, branch, shift) never fill. It does not matter whether the master tables have rows.

The fix for the loaders is to run each query into its set with `_dbConnection.Fill`, passing the set and `_commandText`, just before the loop. The same helper is used elsewhere in the form's code. I also considered guarding with `Tables.Count > 0`. That would stop the failure, but the grids would stay empty and the missing query would be hidden, so I am not doing it. Creating a separate adapter in each method would skip the shared connection the rest of the form relies on. Once Fill has run, an empty result still gives a table with zero rows, so the loops simply do nothing and need no guard. A failing query, such as a bad database name or a missing column, will now raise an error from Fill instead of the index failure, which is the more honest result.

The query filters are kept as they are. Earnings skip `E003` when the record is not new and are ordered by `nSeqNo`. Deductions are limited to types A and D, leave out D001 and D003, and are ordered by `nSeqNo`. Each row goes into `_earningsTable` or `_branchTable`, and the picker rows go into `_salaryTable` under `UpdName`.

The second problem is in the `Handles` clauses. They, and the lookup close, point at names the form probably no longer declares, such as `txt_EmpCode`, `EntryBox1` through `EntryBox19`, `pnl_Window1`, `ApplyUpdateButton`, `CloseLookupButton` and `LookupMenuStrip`, so the form would not build or the handlers would never fire. I am pointing each one at the control it belongs to. The read-only toggle and Enter-to-Tab go to `EmailInput`. The three Enter-to-Tab groups go to the current input and text-box names. The lookup close uses `FindPanel`, which is the name the mode-switching code uses too. Bulk apply and hide go to `OkButton` and `CancelButton`. The menu-click handler goes to `TreeContextMenu`, which is the menu filled with department names and `cDeptCode` tags. I still need to check the designer for every one of these names. `CancelButton` needs a particular look, because the name overlaps with a Form property and could shadow it.

Other parts of the form need the same care. The parameter and master-list loaders, the shift lookup and the employee listing need their Fill calls. The increment save needs `_dbConnection.Execute` for each delete, insert and update, or nothing reaches the database. The menu and panel renames also have to match in the other handlers, such as `ItemContextMenu` and `RowContextMenu2`.

A test should open the form in new mode and check six things. The earnings grid lists all allowances in `nSeqNo` order, including `E003`. The deduction grid has only types A and D and never D001 or D003. A record that is not new should drop `E003`. Opening each bulk-update picker should list departments, branches and shifts by name. Pressing Enter in each wired box should move focus to the next one. In MOD, DEL or FIND mode, choosing Open should hide `FindPanel` and load the selected employee.